Fetching the next prism number through the GetProximoPrisma stored procedure wraps the cast in a catch-all block, so every failure, not just an empty result, silently becomes 0. Only a missing or null result should yield 0; real errors should surface instead of being hidden.

Today the code casts the result of cm.ExecuteScalar() straight to int inside a try, and a bare catch sets _proximoPrisma to 0. The comment says the intent is to cover the case where the query returns nothing. In practice the catch also swallows exceptions thrown by ExecuteScalar itself, such as connection or procedure errors. It would also swallow an invalid cast if the column were ever not an int. All of those end up as a plausible-looking 0. Using exceptions as control flow for an expected empty result is also costly and hides intent.

I'll store the scalar in an object, then check explicitly for null (no rows) and DBNull.Value (a row with a NULL value). In either case I assign 0; otherwise I cast to int. Narrowing the catch to InvalidCastException or NullReferenceException would be more awkward and still mask a type mismatch. I'm keeping the (int) unboxing, so a procedure that returns a non-int type would now throw instead of yielding 0. The procedure's return type probably still needs a look. Tests should cover no row, a NULL value, a real value, and a database error that now propagates.